The code that builds screen-layout reply messages spells out its separators as raw character codes: a backtick between fields, a caret between column names and row values, a hash after the header list, and a tilde between the parts of a message. These are written as casts of char 96, 94, 35 and 126, with comments explaining each one. That makes the wire format hard to read, and it can drift from the side that parses it. The separators should be named in one shared place, used everywhere messages are built or checked, and the output should stay exactly the same.

Right now the message builder writes its separators as casts of numeric char codes. When a control's name is in returnVariables, the fields for those controls are joined with char 96. Inside a grid's row message, column names and then Base64 cell values are joined with char 94, and the header list always ends with char 35. BuildMessage joins its parts with char 126. The comments exist mainly to say what each number means ("a backtick (char 96)", "a caret (char 94)"), which shows the code does not explain itself. The same kind of magic value shows up on the parsing side, where a segment count is compared with the literal 3 and a comment explains that it equals ScreenLayoutMessageSegments.

The underlying problem is that the format's separators live only as scattered literals. The builder and the parser have to agree on them, and nothing ties them together. I want each separator to have one name. I plan to use Constants.ItemSeparator for the backtick between fields, Constants.ContentsSeparator for the caret, Constants.SegmentListSeparator for the hash that ends the header list, and Constants.SegmentSeparator for the tilde. I still need to check that Constants defines these with the same characters, 96, 94, 35 and 126. If any of them is missing or differs, I have to add or correct it, or the wire format changes silently. Adding private constants inside this class would be smaller, but then the parser could not share them, so a shared place is the better fit. In the parser I will compare against ScreenLayoutMessageSegments directly and drop the comment that explained the literal 3.

Behaviour must stay exactly the same. The conditional separators keep their existing guards: stringBuilder.Length > 0 for fields and parts, rowHeaderBuilder.Length == 0 for header names, and the firstRow flag for row values. So no leading separator appears, and a null part in BuildMessage still adds nothing but keeps its tilde. The hash is still appended unconditionally, so an empty view still gives "A^B#". I will append SegmentListSeparator without ToString. Append behaves the same whether it is a char or a string, but I should confirm which type it is. Elsewhere I keep the ToString calls so the conditional expressions still produce a string on both branches.

I am trimming the comments so they name the character ("a backtick", "a caret") rather than its code. The examples "Single~Name~Value`Row~Grid~..." and "A^B#" stay, because they still document the format. The note that column names must not contain a caret or the later separators still holds, since column names are sent as plain text. I am not changing that limitation here.

Tests should pin the exact output. One test should build a message with one Single field and one Row field and compare it with the backtick- and tilde-joined string. Another should check that an empty grid view yields the header names joined by carets and ending in a hash. A third should check that two cells in the current row come out as Base64 values joined by a caret. On the parsing side, a ScreenLayout message with ScreenLayoutMessageSegments parts should still be processed, and one with a different count should not.